The WCDMA measurement attribute definitions write numeric literals straight into the code. One example is the upper bound 2147483647 on the ModAcc "Number of Carriers" result range. These bare numbers are hard to read and easy to mistype. The definitions should state their intent clearly, with the same ranges and behavior as today.

The ModAcc carrier results block defines the Number of Carriers attribute with a Range from 1 to 2147483647. That upper number is just the largest 32-bit signed integer, typed out by hand. Nothing says so at the call site, so a reader has to recognize it. A dropped or extra digit would quietly change the valid range. The same pattern shows up in the SEM carrier and offset counts. I want the bound to name itself as int.MaxValue. The value is identical, so the accepted range stays the same.

I'm not pulling the number into a local constant, because int.MaxValue already names exactly what is meant. The Range here takes int arguments, so the swap doesn't change any type. In the SEM file the ranges use long literals like 1L. Passing int.MaxValue there widens implicitly to the same value, which I should confirm compiles against the Range overloads. In the same spirit, the OBW enabled attribute's hard-coded ID 5267456 can point at Measurement.MeasurementEnabledAttributeIdentifier. I still need to check that this identifier really equals 5267456. A test should pin down that the range maximum is still 2147483647 and the minimum is still 1.